The ADV view code crashes with a null reference when a scene has no voice file set, or when the main image list has empty slots. Such scenes should simply skip voice-channel matching or the empty image entries and keep running, instead of throwing.

Two loops in this code read fields without checking them. The first loops over keys in `_xdb.voicechannelDB` and calls `_viewUserData.audio.voice.file.Contains(key)`. When a scene has no voice, `file` is probably null, so `Contains` throws. The second loop goes through `_viewUserData.mainimage` and reads `_imagedata.tag` right away. A null slot in that array throws there too. In both places, missing data should just mean "no match." I add a null guard to each condition so a null file or a null image entry falls through like a non-match.

I considered returning early before the voice loop when `file` is null. That would make a bigger change to the structure for no benefit, so I keep the inline checks. A test should build view data with a null voice file and a `mainimage` array that has a null element. It should check that no exception is thrown and that the image whose tag matches `Name` is still picked.